On a first run, with no existing data folder, the app should create its lyrics folder on startup so the rest of the app can rely on it being there. The startup test should cover a clean machine with no data folder at all and confirm the folder exists.

The startup test, StartShowsMainWindowAndSaysNoPlayer, calls App.Clean() and then checks the window title, the four main menu items and that lyricsViewControl1 is visible. It never checks the state of the file system. Whatever App.Clean() leaves behind may hide a missing-folder problem. If the lyrics folder was created by an earlier run, startup could fail to create it and the test would still pass.

I want the test to start from a truly fresh state. After App.Clean(), I delete App.DataFolder recursively, then start the app and assert that App.LyricsFolder exists. Directory.Delete throws if the folder is already gone, so I need to check whether App.Clean() always leaves it in place. The startup code may also need to create the lyrics folder, not only the data folder. Because the assert runs right after construction, it pins down that the folder exists once startup finishes, before any lyrics are saved.